Training and facilities don't work. The daily training job and the facility-level queries throw NotImplementedException, so the game breaks when they run. The managed club needs daily drill sessions, facility levels that matter, and scouting searches. The game state has nowhere to keep any of this between days or saves.

The Game class already holds scouting searches, g_TrainingPlayer, youth promotion data and awards. It has no field for the drill sitting in each of the four training slots, for the last session's report, for built facility levels, or for a counter to give each new scouting search its id. Training.Process, CanTrainingBeRun and Facilities.GetFacilityLevel all throw NotImplementedException. Their new versions read this state through Game.instance, so the fields have to live on Game next to the existing training data, not as statics in each class. That keeps them with the rest of the game state, which probably gets saved from there.

The drill slots start as four -1s, matching TrainingDrills.NO_DRILL, so an empty slot is never taken for drill 0. g_LastTrainingReport starts as a new object so CanTrainingBeRun never meets a null. Its default lastTrainingRun date should be earlier than any real game date, so the first session runs. g_FacilityLevels starts empty, and GetFacilityLevel returns 0 for any id it lacks. g_ScoutingSearchNextID starts at 0. Whether the save and load code includes these fields still needs a look. A test should check that with empty slots no training runs, and that a second run on the same date is refused.